The copy-to-clipboard button on this page gives no feedback. Its label is forced back to the copy text on every render while items are ticked, and clipboard errors are silently swallowed. Users cannot tell whether the copy worked. A failure should show on the button and stay visible, and the normal copy label should come back after a successful copy.

Today the `hasselected` getter sets `btntext` as a side effect during rendering. Whenever any `d.selected` is true, it unconditionally writes the copy label, and it empties the label when nothing is ticked. So anything `taskcopier` puts on the button is wiped on the next render. Worse, `taskcopier` wraps the clipboard work in a try with an empty catch, so a failure just leaves the last label in place and the user sees nothing.

I'll make the getter write the copy label only when `btntext` is empty. That way a label set by `taskcopier` survives renders until `taskcopier` clears it. The empty-when-nothing-selected branch stays, so unticking everything still resets the label. After the 500 ms delay on success I set `btntext` to empty, and the next render restores the copy text. In the catch I set a failure message. I'm not adding a timer to clear the error. It stays until the user unticks everything, which is probably acceptable. Tests should check three things: the failure text persists across renders while items stay selected, the copy label reappears after a successful copy, and deselecting everything clears any label.